The stop-payment test for cheque leaves checks that a revoke gives the leaf back to the account, but it never checks what happens when that revoke entry is deleted. Deleting the revoke should put the leaf back under stop, and the test should prove it.

Right now the test stops a leaf and confirms the pending count drops. It then posts a #CQLOSTRVKGRP entry through leafEntry and checks that pending(head, sub) is back to 25 and the stopped-leaf list is empty. The return value of that revoke call is thrown away, so the test has no way to act on the revoke afterwards. Deleting a revoke is a normal user path, and if it does not re-apply the stop, a lost cheque could quietly become usable again.

I'll capture the id that leafEntry returns. Then I'll load the record with surrender.fillByID into a fresh CqSurrenderDS and call surrender.delete with a new ErrorData. I'll assert that the delete reports success and that the pending count drops back to 24. I'm going through the real delete path, not changing the data by hand, because the point is to pin down that delete reverses the revoke's side effects. Asserting the stopped-leaf list repopulates as well could be worth a look.